The client-version check against the minimum supported version misjudges versions whose part counts differ. When the minimum has fewer parts than the client version, the per-part comparison breaks and the check falls back to a text compare, which can order numbers wrongly. Versions of different lengths should be compared numerically, with a missing part treated as zero, so the client is accepted or rejected correctly.

Right now the method splits both strings on '.' and ','. It loops over the client's parts only and reads vMin[i] at each step. If the minimum has fewer parts, the index goes out of range. The catch logs "can't compare versions" and the method ends in String.Compare(clientVersion, minimalVersion) >= 0, a text compare that can order numbers wrongly. There is the reverse case too: if the minimum has more parts, its extra parts are never looked at, so a minimum like 1.2.1 probably counts as met by a client at 1.2.

I'll loop to Math.Max of both lengths and read a part that one side lacks as 0. That makes "1.2" equal to "1.2.0" and keeps every case in the numeric path. The fallback then only catches parse failures, so its comment needs to stop mentioning index failures.

Tests should check unequal lengths in both directions, equal versions of different lengths, and that a non-numeric part still reaches the fallback.